The ExternalAccess enum carries a pile of alias members (Forbidden, NoExternalAccess, AsVisitor, Anonymous, AnonymousUser, AsAuthenticated, AAD, UserProfileOnly) that duplicate its three real values. Callers use different names for the same mode, which makes configuration code hard to read and compare. The enum should expose only NotAllowed, AllowedAsVisitor and AllowedAsAuthenticatedUser, and every caller should use those canonical names.

Today the ExternalAccess enum defines NotAllowed, AllowedAsVisitor and AllowedAsAuthenticatedUser. It also defines aliases for each, so Anonymous and AnonymousUser both equal AllowedAsVisitor. In this file, four option initializers set ExternalAccess through those aliases. One uses ExternalAccess.AnonymousUser and three use ExternalAccess.Anonymous. All four already resolve to AllowedAsVisitor, so spelling them out changes no value. Only the name at the call site differs. The options dialog that builds the external-access combo also compares against Forbidden, AsVisitor and AsAuthenticated. It needs the same treatment.

I'm deleting the aliases instead of keeping them and marking them obsolete. Aliased members of equal value make ToString and serialization pick whichever name the runtime resolves, which muddies logs and config. A hard removal also lets the compiler find every remaining use. I can't assume these four blocks and the dialog are the only callers. After dropping the aliases I'll rebuild the whole solution and fix whatever still refers to them, including any string-parsed configuration that might store an alias name. That stored-name case probably needs a look.

A test should pin down that each of these option sets still yields AllowedAsVisitor. It should also check that the dialog still selects the matching combo item for each of the three stored modes.